The start and end value boxes accept commas, but typing a number with thousands separators such as "1,000" leaves the box showing that text while the group's numeric range keeps its old value. The two disagree without any warning. Comma-grouped numbers should be read as their plain value, so that "1,000" sets the range bound to 1000. Text beyond int's range may still leave the old value.

Both txtEndVal_TextChanged and the start-value handler strip everything but digits and commas from the text. They then call int.TryParse with its default style, which rejects commas. So "1,000" passes the filter but fails the parse, and group.NumericRangeEnd or NumericRangeStart is never updated. The existing comment on the end handler even calls this out. On success the code also parses a second time with System.Convert.ToInt32 instead of using the out value.

I'll pass NumberStyles.AllowThousands with CultureInfo.InvariantCulture to TryParse in both handlers. That fixes the comma as the separator no matter what the user's locale is. I'll assign test directly rather than convert again. I'm keeping the filter rather than dropping commas from it, because users expect grouped input to be accepted.

AllowThousands is lenient about where the separators sit, so "1,00" probably parses as 100. I accept that. Overflow still fails and keeps the old value, and the comment should say so. Tests should pin down that "1,000" gives 1000, that plain digits still work, and that a too-large value leaves the range unchanged.